The GrupoEmpresas controller keeps its SQL parameter array and data reader in instance fields, so concurrent requests served by the same controller overwrite each other's parameters and reader. Results can get mixed up, or one request can end up closing another's reader. Also, when the list query fails before a reader is obtained, the cleanup code hits a null or stale reader and hides the real error. Each call should work on its own parameters and reader, and cleanup should only close a reader that this call actually opened.

Right now ListGrupoEmpresas, the save method with six parameters and the two-parameter method all assign to the shared objSqlParameter field, and the list method reads through the shared dr field. The controller's own comment says concurrent requests share and overwrite these fields. The finally block in ListGrupoEmpresas calls dr.Close() and dr.Dispose() without any check. If ExecuteReader throws, dr is either null, which raises a NullReferenceException that replaces the original exception, or it is a stale reader left by an earlier call, which then gets closed.

My fix is to declare the parameter array as a local in each method, and to declare dr as a local initialised to null in ListGrupoEmpresas. That way the finally block can close and dispose it only when it is non-null. I could remove the fields or add locking. Locking would serialise every database call for no benefit. I am leaving the fields in place with an updated comment for compatibility, because other code may reference them and that still needs a look. The locals shadow the fields, so nothing in these methods touches them any more.

A test should force the list query to fail, for example with a bad connection or procedure. It should confirm the original exception comes out rather than a NullReferenceException. A concurrency test should run the list and save calls in parallel with different inputs and check that each call gets its own results. The @id VarChar/Int mismatch is a separate issue that I am not touching here.